The menu's rotated words are not centred on their slots. Each word is meant to rotate, scale and sit around its own middle, but it lands visibly off its intended position. The centre item's middle should sit on its slot so the menu looks aligned.

Right now each menu text gets its style, colour, a rotation of 30 and a character size of 50. Only then is its Origin set to half of AABB.Size. Because the rotation is already applied at that point, AABB probably returns the bounding box of the tilted word. That box is wider and taller than the word itself, so half its size is not the word's true middle. Every later rotation, scale and placement then pivots around a skewed point, which pushes the word off its slot.

The simplest fix is to set Rotation after the origin is computed. That way the size comes from the unrotated, fully sized text. I could instead work out the unrotated size by hand, but reordering keeps the existing centring comment true and needs no new maths. CharacterSize must still come before the origin, since it changes the size. A test should check that the centre word's AABB midpoint sits within a small tolerance of its slot, and that the rotation still reads 30.